Heroes cannot yet be given a weapon from the interface, and the hero details help panel cannot list help for a hero's weapons. A weapon shown on screen should go to the requested hand, or to a free hand when any will do. The help panel should cover whatever weapons the hero holds.

Today the Hero class has its left and right weapon slots and a getter for them, and nothing else about weapons. The hero details popup gets its help topics from the character information panel, not from the hero. I want Hero to gain an EquipWeapon method taking a HeroWeapon.Hand. Right goes to the right slot. Any goes to the right slot while it is empty and otherwise to the left. Left, or Any with the right hand taken, goes to the left slot. The weapon is then parented to the hero's transform. The method does not check whether the hand is free. HeroWeapon.CanEquipToHero answers that, so callers should probably ask it first, because an occupied slot would be overwritten silently.

For help, Hero.CollectHelpData asks each weapon it holds, left then right, to add its topics. A null hand is skipped. The popup then calls this on the current character, cast to Hero. That cast probably needs a look if monsters can reach that panel. I am also adding a serialized partOfTheGroup flag that defaults to true. Tests should cover Any falling to the left hand when the right is full, and help topics coming from both hands.